A package stack can't tell callers which table row it belongs to, what icon to show, or ask the server to use one of it. The new appearance screens (mounts, transform cards, fashion, wings) need exactly that for the box that pops up when a new appearance item lands in the bag: the row, its icon, and a use action.

Today PackageItem only copies fields from the server's BackpackInfo: bid, prototypeId, bind and the raw info. Anything that wants the row has to switch on bid itself, and nothing on the stack can send a use request. I want one lookup that maps EnumBID.Item to ItemPrototype and EnumBID.Equip to EquipPrototype through PrototypeManager, and returns null for any other kind. The appearance code aliases EnumBID as ItemTableType, so keying on bid fits how it already names kinds. The icon reads from that row and falls back to an empty string when there is no row, so the UI never gets null.

For using an item, I send CGUseItem with Num fixed at 1. Gid and Pid come from info, but only if info exists; otherwise the packet goes out without them. A test should build a stack from a BackpackInfo with Bid set to Item and check that the preview box shows the item's icon. It should also check that using the stack sends a packet carrying that Gid and Pid.